In the wave-loading loop of PlayWave, the variable that holds the frame gap between modules is called `mods_this_wave`. That name suggests a count of modules in the wave, which misleads readers about how module start frames are computed. It should be renamed to describe what it actually holds, with no change in behaviour.

The loop reads the wave lines starting at `startWave`. When a line parses as an integer, its value goes into `mods_this_wave`. When a line names a module, that value is added to `frameOffset` before `ModuleToScene.readFromFile` is called. Then the module's `totalFrames` is added, and the variable is reset to zero. So the value is a gap that applies only once, to the next module, which is what the comments already say (A of 20 frames, then "5", then B starting at 25). The name says the opposite: it reads as a module count. I'm renaming it to `gap`, which matches the comments, rather than adding more explanation around a misleading name.

This is purely a rename inside one method, and the variable is local, so nothing outside the method refers to it. Every use has to be updated together: the declaration, the assignment in the integer branch, the addition to `frameOffset`, and the reset. If one is missed, the code won't compile. It should not mean a silent change in behaviour. The semantics stay the same, so a sensible check is the example from the comment: module A, then "5", then B, should still place B at frame 25, and two modules with no integer between them should sit back to back.